In the daily glucose pie chart loop, the per-day counts sit in variables called cnt1, cnt2 and cnt3. Their order is the reverse of the slice order they feed, so a reader has to work out that cnt3 is Low and cnt1 is High. I want the names to say which band each count holds, so the mapping can be checked at a glance. Chart output must not change.

The loop walks back from the last day, for at most 12 entries, and for each GlucoseDailyMaster calls getGlucoseControlCnt(5, 4), (5, 3) and (5, 2), storing the results in cnt1, cnt2 and cnt3. The existing comment says argument 2 is Low, 3 is Normal and 4 is High, following the label order from initChart. Slice 0 takes cnt3, slice 1 takes cnt2 and slice 2 takes cnt1. The mapping is correct, but the numbered names run opposite to the slice indexes. That makes the reversed assignment look like a bug and makes a real swap easy to miss.

I'm renaming the three ints to highCnt, normalCnt and lowCnt, to match what the comment says each argument means. Each is then written to the slice with the matching label, so Y[i, 0] gets lowCnt, Y[i, 1] gets normalCnt and Y[i, 2] gets highCnt. I'm only renaming local variables. The calls, the loop bounds, the 12-series limit and the slice indexes all stay as they are. I could reorder the calls to follow the slices instead, but good names settle the question on their own. Nothing outside this method refers to these locals. A test should check that, for a known day, slices 0, 1 and 2 hold the argument 2, 3 and 4 counts, the same values as before.